When a user picks interests during onboarding and reaches the step's maximum selection, the options they have not picked stay tappable. Nothing shows that they have hit the limit. Once the limit is reached, every unpicked option should appear disabled, while the picked ones stay enabled so the user can deselect them. This makes the server's selection cap visible and stops taps that silently do nothing. The onboarding test should cover this.

The interests step gets minSelection and maxSelection from the server. The current test uses a two-item list with a max of 2, picks one item, and only checks the item titles, that Next starts disabled and then works. That setup never reaches the cap before proceeding, so it says nothing about how unpicked items look at the limit. I'll change the seed to three items (Bass, Trout, Pike) with maxSelection 1. Picking one then hits the cap while two options remain unpicked, which shows exactly which items grey out.

After toggling Trout, the test should assert that IsEnabled reads false, true, false across the items. The picked item has to stay enabled, otherwise the user could never undo the choice. The check belongs after the toggle and before Next, and the existing path to the processing screen stays unchanged. The view model probably needs to recompute IsEnabled for every item whenever any selection toggles, including when the user deselects and drops back under the limit. I'll look at how the items get their enabled state and whether the view observes it. The test doesn't cover deselecting, which may be worth a follow-up.